The document confirmation screens (Potwierdzanie_dokumentow) read the counterpart document number from the wrong field of DowodKth. They take it from Tresc, but the partner's number is kept as text in DowodKth.Nr_dokumentu_1. As a result, the linked partner document is probably not found or the wrong one is found, and the "there are discrepancies" flag gets set on documents that actually match. The lookup, the number comparison and the reset of an unmatched partner should all use the document-number field, so confirmation reflects real discrepancies. This applies to every form in the module that does this.

In this form the partner document (tableDokoperLink0) is found by querying DataSource0tableDokoper. The parameters are the partner's store, its document symbol from PartSyDok.SY_dokumentu_Z, and a number range, NrDokMin/NrDokMax. Both bounds come from Language.Val applied to the parent's DowodKth.Tresc with the "6P0Z0" format. Once the partner is loaded, the consistency check compares the parent's integer NrDok.NR_dokumentu with the same kind of parsed value on the partner. A mismatch there sets V_Sa_niezgodnosci, as do mismatches in symbol, year or month. When no partner row comes back, the code blanks the link fields, including DowodKth.Tresc, and clears V_Jest_odp_prz_DOKOP.

The cause is the field choice. The comments around the comparison already say the counterpart number lives as text in DowodKth, and the sibling form's comment names DowodKth.Nr_dokumentu_1 as that field. Tresc is probably a descriptive text field. Running it through Val either yields a number unrelated to the partner document or, more likely, something like zero. The range query then misses the real partner, and the comparison flags a discrepancy even for documents that agree.

The fix is to read Nr_dokumentu_1 everywhere the number is meant. That covers the partner-number comparison, both copies of the NrDokMin/NrDokMax parameter setup (there are two lookup paths that repeat the same block), and both reset branches that blank the link when no partner is found. I keep the "6P0Z0" parse and the integer cast exactly as they are. Only the source field is wrong; the comment states the text-to-int conversion is intended, and the lookup and the comparison have to parse the same way so they agree with each other.

The reset branches matter on their own. If they kept blanking Tresc, a failed lookup would leave the previous partner's Nr_dokumentu_1 in the link record. Any later read of that field would then see a stale number. So the cleared field has to be the one the comparison actually reads, not just the one the query reads. I leave the year/month check and the symbol check alone, since they don't involve DowodKth.

The same pattern is repeated in the other confirmation forms of this module. That includes the ones querying DataSource0tableDokOperWyp, which build NrDokMin/NrDokMax from parent.tableDokoper.DowodKth.Tresc the same way, and the sibling form with the same comparison and reset code. They all need the same switch, or the module will behave differently depending on which screen confirms the document. I should also search the rest of the project for remaining DowodKth.Tresc uses in number contexts. Any place that genuinely wants the description text should stay as it is.

A test should set up a parent and a partner document with matching symbol, year, month and number. The partner's number should be held in Nr_dokumentu_1, and Tresc should be set to unrelated text. The lookup should then return that partner, V_Jest_odp_prz_DOKOP should be true, and V_Sa_niezgodnosci should stay false. A second case should change only Nr_dokumentu_1 and expect the discrepancy flag. A third case should make the lookup fail and check that Nr_dokumentu_1 on the link ends up empty.